Our metrics collector can only record named usage events. We also want to report numeric measurements, optionally with descriptive properties, so quantities like counts or durations reach Application Insights. Right now there is no way to send a number with a name through the metrics abstraction.

Today TelemetryMetricsCollector implements IMetricsCollector with a single TrackEventAsync. It logs the event name at debug level, forwards it to the optional TelemetryClient via TrackEvent, and returns a completed task. There is no path for a numeric value. I'll add TrackMetricAsync(metricName, value, properties) to the interface and mirror the event method in the collector: a debug log with the name and value, then TrackMetric on the client. The properties dictionary is nullable and passed straight through to TrackMetric. That keeps the surface small instead of inventing a separate metrics type.

The client may be null, so the null-conditional call has to stay. The method should return a completed task either way. It needs the System.Collections.Generic import for IDictionary. Any other IMetricsCollector implementations, such as test fakes, probably need the new member too, and I still have to check for them. A test should confirm that a null client doesn't throw. It should also confirm that the name, value and properties reach the client unchanged, including when properties is null.